In the flight camera's two-finger touch controls, fingers are sorted only by which half of the screen they are on at the moment. A finger that starts on one side and drags or lifts over the other half drives or resets the wrong control. Each finger should keep controlling the side it started on, so movement and rotation do not jump or stop unexpectedly.

Right now OnPointerUp and OnDrag decide between move and rotate purely by comparing eventData.position.x to half of Screen.width. Pointer ids are already recorded in m_moveIndex and m_rotateIndex, but nothing checks them. So when the move finger slides past the midline, its drag updates m_rotatePos against m_rotateStartPos. When it lifts there, the rotate state is reset and the move state stays stuck.

I want one helper, IsMovePointer, that both handlers use, so they can never disagree. It trusts the id when exactly one of the two recorded indices matches. When neither matches, or both do (for example, both still -1 against some id, or both holding the same stale value), it falls back to the screen-half test, which keeps the current behaviour for unknown pointers. Using the helper in OnDrag also makes the two branches exclusive by construction. A test should pin down that a move finger dragged and released on the right half only updates and resets the move state, and that an unrecorded pointer still goes by screen half.